The ghost test fixtures describe exchange rewards as a "resource" with id 99901. That does not match the reward shape used elsewhere. The fixtures should use the same reward kind as the stone tests, an item_consume with id 3001, so the tests exercise realistic reward data.

The Exchange helper in GhostTests builds a canned server reply: an actionResult with result 1, gold 30, and a change array with two entries. The first entry, exid 1, takes the status it is given. The second, exid 2, has status 0. Each entry carries a reward with ctype "resource", id 99901, and num 500 or 900. The stone tests are being moved to an "item_consume" reward with id 3001, so the ghost fixture is probably out of step with how rewards are meant to be modelled. I want both suites to agree on one reward shape.

I only change ctype and id. The nums 500 and 900 stay, and so do the exid and status fields, so every assertion built on status and the Open harness keeps working. Any ghost test that checks reward names, ids, or totals drawn from 99901 still needs a look. Such a test should now expect item 3001 and still sum to the same amounts.